Opening a scene through DynamicScene's creation helpers, or the Trophy Room window, ignores the cross-scene effect the caller requests: the first path always uses no effect and the reflective path passes an empty string. The requested transition effect should reach the new scene's initialization.

Right now the generic creation path builds a GameObject, adds a DynamicScene and calls Initialize with a hard-coded CrossSceneEffect.None. So whatever effect the caller asked for is thrown away. The reflective path looks up a type's static "Create" method and invokes it with the call scene plus string.Empty as the second argument. That is wrong in type for an effect parameter, and it also drops the caller's choice. TrophyRoom's own creation has the same hard-coded None.

The fix is to forward the caller's effect in all three places: into Initialize directly, as args[1] for the reflected Create, and in TrophyRoom's Initialize. The reflective call relies on every target Create taking (callScene, effect), so I still need to check the other window classes' Create signatures. Otherwise mi.Invoke will throw on a type mismatch. A test should create a scene with a non-None effect through both paths and confirm the scene shows up. The dialog tests cover showing over a scene and probably also exercise this.